When additional-detail rows come back without a SUBID and are saved again, they do not update the record already stored for that PURPOSE and ID. This happens because FuncFetchAddDetail returns them that way. The save should rewrite the stored set for that PURPOSE and ID so that edits and approvals reach the existing record and no stray parallel set is created.

The save loop groups incoming rows by upper-cased PURPOSE, ID and SUBID, then builds Keys from the first row's PURPOSE and the group key. Every lookup uses a WHERE clause that matches COALESCE(SUBID,'') exactly against @p2. Rows read through FuncFetchAddDetail carry no SUBID, so Keys(2) is an empty string. The stored rows probably have a real SUBID, so they never match. blnStored then comes out false, and the later logic behaves as if nothing is stored for that key. The edit does not land on the existing set.

My fix: when Keys(2) is empty, I look up the stored SUBID for the PURPOSE (case-insensitively) and ID with MIN(COALESCE(SUBID,'')). I then use that value for the rest of the group, so the existing strWhere logic stays unchanged. If nothing is stored, MIN returns NULL, and Convert.ToString turns that into an empty string, so new inserts still go in with an empty SUBID. If several SUBIDs exist for the same PURPOSE and ID, MIN picks just one, probably the empty one if there is one. That case deserves a look.

Tests should cover three cases. First, a SUBID-less round trip updates the existing set without duplicating it. Second, the approved-versus-unapproved path picks up the stored row. Third, a brand-new PURPOSE and ID still inserts cleanly.